The date-handling code in this namespace relies on a date type and methods whose names (Ty, Q, h, rQ, F, RB) say nothing about what they do. That makes the filter logic for "timemodified" and date comparisons hard to read, review and maintain. It is also easy to confuse adding seconds with adding days. The same operations should read plainly as parsing a date, adding seconds or days, and formatting it, with no change in behaviour.

Today, when a filter compares "timemodified" with GREATER_THAN or LESS_THAN, the code parses the value with Ty.Q and calls rQ(1) or rQ(-1). That turns the strict bound into an inclusive modifiedFrom or modifiedTo one second away. It then formats the result with RB(""). The date column does the same with F(1) or F(-1), which shifts by a day, and formats with RB("yyyy-MM-dd"). Only the call sites tell you that rQ works in seconds and F works in days. That is exactly where a careless edit could swap the units.

I'm moving these calls onto a clearly named date type: DateValue.Parse, AddSeconds, AddDays and Format. I'm not wrapping them in local helpers, because the same type is used in other files. One parses report-period parts, one normalises a value to yyyy-MM-dd with the two-boolean Parse overload, and one builds the modified-date range filter. Renaming in one place keeps every caller consistent. In that filter class, the opaque A and mr helpers also become FormatDateTime overloads, and the startmodifieddate/endmodifiedddate lookups are updated to match.

Behaviour must not change. The strict-to-inclusive shift of one second or one day stays as it is. The format strings stay "" and "yyyy-MM-dd". Inclusive operators still pass the value through untouched. Tests should pin down that "> 2020-01-31" gives dateFrom 2020-02-01, that "< 2020-01-01" gives 2019-12-31 across the year boundary, and that a strict timemodified bound moves by exactly one second in each direction.